In the invoice serial suggestion, the query result for a client's stored invoices is held in a variable named `obj`. The name says nothing about what it holds, so the max-serial logic is harder to read than it should be. It should be renamed to describe its contents. Behaviour must not change.

Right now the code queries `viewModel._invoiceRepository.FindByCondition` for every invoice with the current `CLIENT_ID` and stores the result in `obj`. It then calls `Any()` on that result. If there are entries, it takes `Max` over `InnoDecimal`; if not, it uses the default, and `??=` turns that into 0. So the suggestion becomes 1 when nothing is stored. The logic is fine. Only the name `obj` hides that this is the client's invoice set. I'm renaming it to `clientInvoices` and updating both places it is used in the `maxInnoDecimal` expression. I'm not restructuring anything, such as folding the Any/Max pair into a single nullable Max. That would make this more than a rename.

The same kind of clean-up is happening in the help handlers, where `arr` becomes `rules` and `numbers` becomes `sb`. This one is consistent with those. No test should change. The existing behaviour still holds: an empty client history suggests 1, and a highest stored serial of 41 suggests 42.